The expand/collapse controls on the filter page have names like expandModel1, expandTrim1, expandStatus1 and expandSearches1. The trailing "1" says nothing and hints that other numbered copies exist, which they do not. The names also don't say the control is a button. A few helpers nearby are just as opaque: SetBBC, and a misspelled RemoveSavedSerch. These controls are the handles the UI tests use to drive the page, so readers of both the page code and the tests have to guess what each one is. The goal is descriptive, consistent names throughout, with behaviour unchanged and the tests still passing.

Today each filter section on the page (model years, model, trim, exterior and interior colour, package, accessories, status, saved searches) has a ListView, a BoxView, and an expand control whose field name ends in "1". The page code passes these controls to Utilities.ExpandListView and Utilities.CollapseListView when server responses arrive or when a selection upstream invalidates the sections below it. The tests reach the same controls by string. Helpers like Expand(page, "expandModel1") and Field<ListView>(page, "mdlYearsListView") look a field up by its name, probably through reflection.

I'm renaming each control to say what it is and which section it belongs to. That gives expandModelYearsButton, expandModelButton, expandTrimButton, expandExteriorColorButton, expandInteriorColorButton, expandPackageButton, expandAccessoriesButton and expandStatusButton. I'm choosing expandSavedSearchesButton over keeping "Searches", because that section is about saved searches. I considered one more "1" control per section or a numbering scheme, but the numeral carries no meaning, so dropping it is simplest. In the same pass I'm spelling out SetBBC as SetBoxBackgroundColor. I'm also fixing the typo in the controller call, so RemoveSavedSerch becomes RemoveSavedSearch. That method lives elsewhere, so its declaration and any other callers need the same fix or the build breaks.

The risky part is the tests. The compiler checks the C# references in the page code-behind, but the test helpers only see strings. If I miss one, the build still succeeds and the test fails at runtime on a missing field. I'll sweep every test file for each old name: the filter tests, the shared helper that fills year, model, trim and status before clicking SUBMIT, and any others. Each literal gets the new name. The x:Name attributes in the page's XAML must change to match, because those generate the fields. Any XAML event handlers or styles that refer to the old names need a look too. Two code-behind files reference the saved-search control, and both need updating.

Edge cases are few. No behaviour should change. ExpandListView and CollapseListView still get the same list, button and box in the same order. The alert texts such as "Please select model year(s)." stay as they are. The status default of the first of five entries checked is untouched. The only way this goes wrong is a name mismatch between XAML, code-behind and test strings.

No new test is needed; the existing ones already pin this down. The model-year test toggles the expand button and checks that HeightRequest drops to 0 and then comes back to 2 rows. The prerequisite test checks the alert sequence for model, trim and package. The colour/package test checks that the packages request is "TEC!SPL". If all of these pass with the new strings, the rename is complete.